The r035 attendance report filter pages pass employee category and employee type as plain int values. The detail attendance report method only takes short for these two arguments, so the pages cannot call it directly. They should be able to call it the same way they call the other attendance report methods.

Today SelectDetailAttend in GetReports declares employeeCategory and employeeType as short. It adds them to the Hashtable for TA_SP_SelectDetailAttend along with string dates, employee filters and int parent level, designation and empAutoId. The sibling methods used by the r035 filter pages take these two filters as int: Select_DetailAttendanceforExportTally has the same parameter list, and SelectDailyAttendanceReport and the monthly helper do the same. So a page that reads the dropdowns into int variables needs a cast before it can call this one method. Widening is an implicit conversion in C#, so I change the two parameters to int rather than casting at every call site.

Existing callers that pass short still compile. The Hashtable now boxes an int rather than a short, so I should check how the data access layer and the procedure's parameter types treat that value. I'd probably expect the same behaviour. A test should call it with int category and type values and confirm that the values reach the procedure unchanged.